Roadway layout files do not round-trip reliably. A fractional default loop size factor, such as 1.5, fails to load back. On machines whose culture uses a comma as the decimal separator, numeric lane settings such as near and far range and the various multipliers may also misread. Saved layouts should reload exactly, whatever the regional settings.

In the loader, DefaultLoopSizeFactor is parsed with Convert.ToInt32, so any fractional value fails to load, and an existing comment already admits this. The other numeric fields, NearRangeInFeet, FarRangeInFeet, SpeedMultiplier, ThresholdMultiplier, VolumeMultiplier and MinGapMultiplier, go through Convert.ToDouble with the current culture. A file written under de-DE and read under another culture, or the reverse, can then be misparsed or rejected. The fix is to pin one format: parse each of these fields as a double with CultureInfo.InvariantCulture and cast to float where needed. The writer side probably needs the same treatment, since the loader will expect a dot. I still need to look at SaveToFile and its helpers. Pinning the invariant culture is better than parsing with the current culture, because a file has to survive being moved between machines.

The existing round-trip test should set lane 0's DefaultLoopSizeFactor to 1.5f. It should save while the thread culture is de-DE, restoring the original culture in a finally block so later tests are not affected. Then it should assert that, after loading, the lane description matches and the factor is exactly 1.5f. That covers both the fractional-value bug and the comma-separator case.